Two problems in the frame image renderer cause wrong or inconsistent member output. The point comparer never treats two points as equal, so the grouped comparer's Id tiebreak never runs, and the order of coincident points is unstable. Also, when a member has no explicit text settings, changes made while building its plan text leak into the shared defaults and affect later members. Coincident points should get a deterministic order, and each member's text settings should start from the untouched defaults.

The base Compare on PointMember treats near-equal X, within a tolerance of 1.0, as the same column and then orders by Y. But `(lhs.Y < rhs.Y) ? -1 : 1` returns 1 for equal Y, so the comparer never returns 0. It is also asymmetric: Compare(a, b) and Compare(b, a) both return 1 for coincident points. Sorting with that is undefined, and the grouped override's `comparison == 0` Id tiebreak is dead code. I will return 0 when Y is exactly equal inside the near-equal-X branch. That makes the comparer consistent and lets the grouped variant order coincident points by Id. I am keeping exact equality on Y and not adding a tolerance there, because that would change ordering for points that are close but distinct. The comments on both comparers that claim the base never returns 0 must be corrected.

For the text settings, the fallback branch assigns DefaultMemberTextSettings by reference. CalculatePlanMemberTextString then mutates it through the ref parameter, and the current comment already admits the change persists to later members. I will clone the defaults through ICloneable, as the explicit-settings path probably already does, so each member gets its own copy, and I will reword that comment. I still need to check that MemberTextSettings' Clone deep-copies any nested mutable state. Tests should check two things. First, that sorting coincident points with the grouped comparer orders them by Id and that Compare is antisymmetric. Second, that rendering an unlabeled member leaves DefaultMemberTextSettings unchanged for the next member.